The symmetric factorization solver in this file no longer lines up with the dense matrix and vector types it works on. It still reads the column count and the raw array data through member names that those types no longer seem to offer, so the solver probably no longer builds. I want it brought up to date with the current member names while keeping its behaviour unchanged. That covers solving for a vector or a matrix right-hand side, the dimension checks and their exceptions, leaving the caller's input alone when overwrite is false, and the default tolerance used for rank.

The solver does three things. It checks that the base matrix's column count matches the right-hand side's length, or its row count when the right-hand side is a matrix. It clones the input unless overwrite is true. It then pulls out the backing array, passes it to CI.Decompositions.SymmetricSolve along with the factored storage and pivots, and writes the array back. For a vector the array is viewed as an n-by-1 block through AsArray2DFrom. The rank code scales a default tolerance by machine epsilon, the larger of row and column count, and BaseMatrix.OneNorm(). That default applies only when the given tolerance is negative.

The dimension checks, the solve call and the rank code reach for colCount, and both Solve overloads reach for GetArrayData/SetArrayData. The matrix types now probably name these members columnCount and a pair of YF overloads: one with no argument that returns the data, and one that takes the data and stores it. The name YF is unclear, but it is the accessor that exists. Related decompositions nearby are moving in the same direction, for example GetStorage becoming GetRawStorage. So this looks like a rename that this file has to follow. It does not look like a change in meaning.

I could add compatibility aliases under the old names on the matrix classes. That would leave two names for the same field and accessor, and the rest of the code has already moved off the old ones. So I'll switch each use here: both Solve overloads, the column-count argument passed to SymmetricSolve for matrix right-hand sides, and the Math.Max in the tolerance formula. I need to keep the comparisons exactly as they are, with column count against Length and column count against rowCount. I also need to keep the DimensionType arguments of the exceptions and the epsilon constant. Before I finish I still need to check that the YF getter hands back the same backing array that GetArrayData did, and not a copy that gets dropped. The write-back stays in place either way.

Tests should pin down four things. First, solving a small symmetric system with a vector and with a multi-column matrix gives the expected solution. Second, with overwrite false the caller's right-hand side is left unchanged, and with overwrite true it holds the result. Third, a length or row-count mismatch raises DimensionMismatchException. Fourth, the negative-tolerance default gives the documented value, for example 6.66e-15 for a 3-by-3 matrix with one-norm 10.